On the vehicle owner steps of the number-selection form, the verification code check accepts "0" whenever no code is held in the session. A code that was shown once also keeps passing for every later button press. Separately, any quote, backslash or angle bracket typed into the ID, VIN or invoice fields breaks the script that copies those values back into the next panel, so the form stops working. The code check should demand a fresh, real code each time, and any text the user types should come back unchanged. The step that creates the record should also let the number-picking page confirm that the visitor is the one who created it.

Each of the three handlers, Button1_Click, Button2_Click and Button3_Click, reads Session["ValidateCode"] and falls back to the string "0" when nothing is there. It then compares that value with the trimmed, lower-cased text the user typed. If the session holds no code, for example because the image was never requested, typing 0 passes. The session value is also never cleared, so one correctly read code keeps passing through all three steps and on every retry. The fallback should be null instead. The text side of the comparison always comes from Trim().ToLower() on a TextBox, so it can never be null, and a missing code therefore never matches. I also want to call Session.Remove("ValidateCode") right after reading it, whether or not the comparison succeeds, so every attempt uses up the code. After a wrong guess the page has to show a new image. I still need to confirm that the image page generates a fresh code on each request, because otherwise the user would be stuck.

The second issue is how the handlers carry values across panels. They build a script block by string concatenation and write TextBox2.Text, TextBox3.Text and TextBox4.Text directly between double quotes in document.getElementById(...).value = "...". Input containing a double quote, a backslash, a line break or "</script>" breaks that literal or ends the script block early. Then the next panel's fields stay empty or the page behaves oddly. HttpUtility.JavaScriptStringEncode fits this case better than HtmlEncode, because the value sits inside a JavaScript string literal and not in HTML text. It escapes quotes and backslashes, and it turns angle brackets into \u escapes, so the browser reads back exactly what was typed. I could instead set the TextBoxes on the server and drop these scripts. That would reshape how the panels hand off values, though, and encoding at every place where a value is concatenated keeps the behaviour the same. Every such place needs it, including both failure branches of Button2 and Button3 and the invoice/VIN mismatch branch.

Third, Button3_Click inserts the record and redirects to getNum.aspx with the new msid in the query string. The number-selection page then has to trust whatever msid arrives in that URL. I plan to store the id in Session["msid"] just before Response.Redirect, so that page can compare its HiddenSid value with the session and reject a mismatch. It compares with Convert.ToString, so the int and the string form come out as the same digits. The same page should also apply the null fallback and the remove-after-read rule to its own code check. Its paging links should URL-encode HiddenSid, and function.WriteErrMsg should send an explicit utf-8 charset so its Chinese messages display correctly.

Some edge cases matter. A user who fails the code on step two will see "验证码错误". Their ID number is still restored into TextBox15 through the encoded path, and the session no longer holds a code. Everything now depends on the page showing a new image. The session write before Response.Redirect should persist, but I will check that the redirect does not end the request before session state is saved in this setup.

The tests currently post "0" as the code, and that stops working. The test browser needs to fetch ValidateCode.aspx and read it the way a user would, with tesseract, then retry when the reply says the code was wrong. The step helpers should pass null to mean "read the image".

The tests should pin down several things: a posted "0" fails when no image was requested; a code that was already used once is rejected on the next step; an ID containing quotes and "</script>" comes back exactly in TextBox15; and the number-picking page rejects an msid that differs from the one the session recorded.